On the PDF documentation settings page, a paper width or height I type in is not kept when the page is saved, unless the border value also changes. The saved PDF paper size should always match what is shown on the page, so generated documents use the size I chose.

Right now StoreCurrentSettings is the only place that reads numPhysWidth and numPhysHeight into mPaperWidth and mPaperHeight, each multiplied by mFactorToCm. Its own comment says it runs only when the border changes, because only numBorder is wired to numBorder_ValueChanged. If someone edits just the width or height, the cached fields keep their old values, and saving writes the stale size. The smallest fix is to hook the width and height controls' ValueChanged to the same existing handler, so all three size inputs are cached the same way, and to update the comment to match. I won't add a separate handler, since the border handler probably already does what is needed. Whether it has side effects that matter for width and height still needs a look.

A test should open the page, pick the first physical unit, set the width to 30, call SavePageData, and check that AppSettingsProvider.Instance.DocGenPDFPaperWidth is 30.0. That assumes index 0 is centimetres, with a factor of one, which I need to confirm. I should also check that SavePageData accepts a width of 30.